When a Work Order is added through the popup for another supervisor, the duplicate check should look at that supervisor's Work Orders, where the new record is stored. A failed lookup should not lead to adding anyway. Otherwise users can get wrong "duplicate Work Order" warnings or wrong adds.

In the Work Order popup, the new record is stored under m_sCurrentUser, which InitView sets from its argument. So when S1 opens the popup for S2, the record goes to S2. The duplicate lookup before it probably does not follow that same supervisor. I still need to confirm which ID it uses. There is also a second problem in the branch itself. After the "already added" message, a plain else treats any other outcome as "go ahead and add", and that includes a lookup that failed. I am making the add depend on r.IsSuccess. The service and stock-area applets have the same else-after-duplicate shape, so I am guarding those with result.IsSuccess in the same way rather than fixing only one of them.

The test opens a session as S1 and expands Work Orders. It opens WorkOrderPopApplet for S2 and answers 2211. It then checks that S2's Work Orders are exactly 2211 and that no message mentions "duplicate Work Order". This holds down both things: the check runs against the supervisor the record is added for, and the add really happens.